The car selector menu repeats the number of cars, 3, as a bare literal in several places: the size of the selector element array, the wrap-around bounds when the player steps left or right, and the ordering that decides which car sits in each slot. Nothing ties these copies together, so a reader cannot tell they mean the same thing, and a change to one could silently disagree with the others. The car count should be defined once and used everywhere the selector needs it.

Today `Awake` allocates `coches` with a literal 3. The input handler wraps `cocheSeleccionado` by comparing against 3 and resetting to 1, or setting it to 3 when it drops below 1. `OrdenCoches` builds a 3-slot array and wraps each neighbour by comparing against 3 and subtracting 3. Each of these 3s is the number of cars, but the code never says so, and the comment "3 + 1 becomes 1" is one hint.

I'll give that count a name, `NUMERO_COCHES`, and use it in every one of those spots: both array sizes, the upper bound and reset in the wrap logic, and the comparison and subtraction in `OrdenCoches`. A named constant is preferable to deriving the count from `coches.Length`. `OrdenCoches` and the wrap logic are about the selection model, not the component array, and a constant keeps them readable without depending on `Awake` having run. Behaviour stays the same because the value is still three.

I want to be honest about the limits. `Awake` still finds exactly "Coche 1" to "Coche 3" by name, and `OrdenCoches` still fills indices 0 to 2 explicitly. Its wrap only subtracts once, so it relies on the offsets being smaller than the count. This change removes the magic number. It does not make the selector work for any count. I'll make sure the constant is declared in the class before building. A test should pin down that stepping right from the last car selects car 1, stepping left from car 1 selects the last car, and `OrdenCoches` returns the selected car first, followed by its two wrapped successors.